The camera class that handles panning and zooming over the landscaping grid is hard to read because its local variables carry meaningless names such as num, d, x, z, x2, z2, vector, vector2, vector3, count, count2, zero, b and current2. The bounds setup, pointer handling, zoom and world-position logic are all hard to follow or review as a result. I want these locals renamed to say what they hold, so the code can be maintained safely. Runtime behaviour must not change at all: bounds, panning, zooming, sounds and pointer handling should stay exactly as they are now.

The class works, but almost every method uses placeholder locals. In Start, num and d hold the grid's world width and depth (tile size times grid width and height). x and z are the sizes of the bounds when zoomed fully in, and x2 and z2 are the sizes when zoomed fully out. These feed m_MinBounds and m_MaxBounds for both the orthographic and perspective branches. Elsewhere, vector or vector3 is the camera position adjusted for the current zoom, and vector2 is the candidate position while dragging. count and count2 are the pointer counts before and after a pointer is removed. In GetWorldPos, a local named gameObject holds whatever object the raycast hit. None of this is wrong, but a reader has to work out every name again each time.

I'll rename only locals and loop variables. Nothing public, serialized or shared with other classes changes, so nothing outside this class should need touching. The naming follows meaning. gridSizeX and gridSizeZ are the grid extents. minSizeX, minSizeZ, maxSizeX and maxSizeZ match the m_MinBounds and m_MaxBounds they build. zoomPosition is the position recomputed from m_CurrentZoom, and it is used the same way in SetZoom, the zoom update and the pinch-zoom branch. delta and position are used in Move, and newPosition while dragging. distance and zoomDelta are used for pinch zoom. previousCount and currentCount sit around the pointer removal. dummyPosition is for m_DummyRaycastY. worldPosition and hitObject are used in GetWorldPos.

I'd rather not pull the repeated zoom-position formula into a helper or otherwise reshape the logic. That formula offsets the position along right and forward by half the height change, and it appears three times. Extracting it is tempting, but it would turn a pure rename into a behavioural refactor that needs its own review. Keeping the expressions character-for-character identical apart from the names makes the change easy to verify by eye.

Scoping needs care. In the drag branch there is already a local called position, so the candidate has to be newPosition and not another position. Otherwise it would clash with the unmoved starting point that the delta is measured from. Renaming current2 to current in the foreach loops is fine because each loop scopes its own variable. The pinch-zoom branch already uses current in a separate loop. In GetWorldPos, the old local gameObject shadows the component's own gameObject property. Calling it hitObject removes that ambiguity without changing which object is checked against the "Horse" and "Decoration" layers. In the pointer-up handler, previousCount must still be read before the pointer is removed and currentCount after. That ordering is what keeps m_Moving true only when exactly one pointer stayed down throughout, and m_Zooming true only when at least two did.

Each replacement must cover every use in the expression it touches. For example, the perspective max bounds still scale maxSizeX and maxSizeZ by 0.62. The orthographic max bounds centre still divides the offset by 50. The aspect ratio multiplier from Screen.width over Screen.height stays on the Z sizes only. A missed occurrence would either fail to compile or, worse, silently pick up a same-named field. So I'll check that no old name survives.

For testing, the project should compile cleanly, and the computed m_MinBounds and m_MaxBounds in Start should equal the previous values for both camera types. A quick play check should cover one-finger panning clamped by ClosestPoint, two-finger pinch zoom with its zoom sounds, the UI-driven Move and SetZoom, and tapping on horses or decorations, which goes through CheckWorldPositionFromHorse. All of these should behave exactly as before.